The mobile options screen bakes its animation timings into the update code: the controls image sway period and angle, and the fade speed for the tilt-related camera button and sensitivity panel. These values are hard to find and tune. They should be named and adjustable in one place, with no change to current behaviour.

Right now the control-motion animation advances mControlMotionPos by deltaTime / 0.8f in whichever direction mControlMotionDir selects, clamps it to [-1, 1], and rotates ImageControls by that position times 20 degrees. The tilt fade moves mIsControlTiltNew toward mIsControlTilt at deltaTime / 0.3f, clamps it to [0, 1], and applies the result as alpha to mButtonCamTilt and, through SetAlphaRecursive, to CanvasSensitivity. The numbers 0.8, 20 and 0.3 appear with no explanation, so anyone tuning the feel of the screen has to hunt through the math.

I'm pulling them out into named class-level values: MotionDuration, MotionAngle and TiltFadeDuration, set to the same 0.8, 20 and 0.3. I'll keep the formulas and clamping as they are and only swap the literals, so the output is identical. A duration must not be zero or the division breaks, so the declarations should make that clear. A test should check that the sway still reaches ±20° and that the fade still takes about 0.3 s.